The mirror-hall test works from a wrong picture of the chapter maps. It assumes a full mirror opens a map with a level-5 node, and it expects the level played from that map to be a memory level. The test setup now builds each chapter map from its scenario block. The second mirror's map belongs to chapter_2, so the test should check that map's node and the level that actually starts.

At present the test starts a returning player at level 5. It looks for the map node whose level is 5, clicks it, and asserts that the current level is a LevelMemory. The test configuration now builds chapter i's map from the scenario's chapter_(i+1) block, with one node per level in that block. Under that setup the second mirror (index 1) opens chapter_2's map. Going by the expectation, that map probably has a single node, for level 8. A level-5 node is no longer there, and tying the outcome to the LevelMemory type says more about how the level is built than the test needs.

So I start the returning player at level 8 and fetch the only MapElement with Single(). That pins down that the map has exactly one node, and a separate assertion then checks that it is level 8. After the click I assert that CurrentLevelModel.LevelNumber is 8 rather than checking the level's type, which makes the Memory using unused, so I drop it. I add a note that chapter_2's node is level 8 next to the lookup, because otherwise that number looks arbitrary. The other test changes are independent adjustments of their own.